Signing a large PDF through the remote signing service fails when the signed document comes back, even though the client already allows very large messages. Large files should be signed and returned whole, like small ones, without the client rejecting the response.

Right now the client builds a BasicHttpBinding and raises only MaxReceivedMessageSize to Int32.MaxValue. The signed PDF comes back in one message, probably as a byte array inside SignResponse. The reader's quotas still hold their defaults, so deserializing a long array probably trips MaxArrayLength before the size limit matters. That would explain why large files fail while small ones pass.

I'll set ReaderQuotas.MaxArrayLength to Int32.MaxValue in the same initializer. A nested initializer works because the binding already owns a ReaderQuotas instance. This keeps the setting next to the size limit, and the binding stays built in code rather than moving to configuration. I'll update the comment to mention both limits. Other reader quotas are left alone for now. If the document turns out to be carried as text, MaxStringContentLength still needs a look. A test should sign a PDF big enough to exceed the default array quota and check that the returned bytes are complete.